The scheduling job never hands queued optimize jobs to workstations that are idle. It only looks for enabled workstations in the Ready state, but the state that actually means "available for new work" is Free. As a result, free machines sit idle while queue entries wait. Free, enabled workstations should be picked up and offered queued work.

The job fetches up to 999 enabled optimize settings. It returns early unless at least one has SettingStatus.Ready and IsEnable true. It then builds optimizesetting_list from that same filter and goes on to claim queue entries whose IpAddress is empty. The problem is the status being tested. Free is the value that marks a workstation as idle and able to take a job, so a check on Ready probably misses every machine that could actually accept work, and the queue is never drained. I'm swapping Ready for Free in both places: the early-exit guard and the candidate list. They must stay in step. If only one is changed, the job either exits when free machines exist or continues with an empty list. I'm also updating the comment to say "free (ready for work)".

I still need to check what else reads or writes SettingStatus.Ready. That includes whatever sets a workstation's status after it is claimed, and the enum's definition, to confirm Ready isn't meant to keep a separate meaning. A test should cover the following. With only Free, enabled settings, queue entries get an IpAddress. With only Ready, Busy or disabled settings, the job returns before looking up the queue.